The character creation screen hardcodes its Vietnamese text: the "Tạo" command, the "Tạo nhân vật" title, and the "Tóc" hair label. Because of this it ignores the game's language setting, while the rest of the account screens are being moved to the shared string table. Its paint also doesn't clear the screen before drawing the background the way the verification screen does. Both should match the other screens.

Right now the creation screen builds its center Command from the literal "Tạo". paint draws the title "Tạo nhân vật" with Tahoma8BBold. The hair row is composed as "< Tóc " plus hair + 1. The gender row already uses CString.fw[gender] and the cancel command uses CString.cO, so this screen is half-localized. The login, register and verification screens are getting CString entries such as AccountText, PasswordText and VerifyText. I'll follow the same approach with CreateText, CreateCharText and HairText, which need to be defined in CString next to those, with Vietnamese defaults and any other language values. HairText has to carry the trailing space it currently has, because I'll compose the row as "< " + CString.HairText + (hair + 1) + " >".

paint currently calls CCanvas.DrawBackground straight away. The verification screen fills the whole ScreenWidth by ScreenHeight area with color 0 before drawing, and another screen is gaining the same fill ahead of DrawBackground. I'll add that fill here too, so anything DrawBackground doesn't cover is black rather than leftover pixels from the previous screen. A test, or at least a manual check, should confirm three things after the language switches: the title, the button label and the hair label all follow it. The hair numbering should still show hair + 1. The screen edges should come out black.